The code that fills UI panels with items uses local variable names that say nothing about what they hold. In the favorability panel, each reply option is built into a variable called `the`. The pedlar, farm and make panels have the same problem with names such as `GameObj1`, `A`, `M`, `The` and `gog`. This makes the population loops hard to read and review, especially where several instantiated objects sit side by side. I want these locals renamed to say what each object is, such as the option, grid, item or artifact. The panels should behave exactly as they do now.

In the favorability panel, the loop matches `friendreply` entries against the player's `Frienddata` by `AskId`. For each match it instantiates a `FavoranilityItem` prefab under `OptionObject` and holds the result in a local named `the`. It then fills in `Id`, `Exp`, `Ep`, `Prop`, `Num`, `Text`, `NpcId`, `MaxExp` and `Lv` on the component and sets the "Text" child to the reply text. When `Prop` is above 0, it activates the "Image" child. Inside that branch, if `Exp` is above 0 it shows the prop's icon and the name with " x " and `PropN`. Otherwise it shows icon 1 and sets the text to null. When `Prop` is 0, the image area keeps its prefab state.

The only issue is readability. The object `the` holds is one selectable reply option in the list, so I'll call it `option`. The other panels get the same kind of names: `item` in the pedlar and farm code, `grid` for the farm container, `show` for the farm preview, and `artifact` for the make-panel preview. Each name should describe the object at a glance, so a reviewer doesn't have to trace back to the `Instantiate` call.

The code suggests a bigger cleanup. `option.GetComponent<FavoranilityItem>()` is called once per field, and caching the component in its own local would shorten the block and save repeated lookups. I'm deliberately not doing that here. A rename-only pass is easy to verify: every reference maps one-to-one and nothing about order or behavior can change. Mixing in a restructure would make the review harder. The misspelled `FavoranilityItem` type and the `FavorabilityPanelview.FavoranilityItem` field also stay as they are, since they are type and prefab references that other code probably depends on.

The thing to watch is C# scoping. A nested local can't reuse the name of a local in an enclosing scope of the same method. So I need to check that nothing in the enclosing loops already uses `option`. The same goes for `item`, `grid`, `show` and `artifact` in the other controllers. The farm code declares two objects side by side, and `item` is parented to `grid.transform`, so the parent reference must follow the rename. In the pedlar code, each of the A, B, C and D branches declares its own variable inside its own `if` block. Renaming each one to `item` is fine because the scopes don't overlap. I also need to catch every use, including the `option.transform.Find("Image/Icon")` and `Find("Image/Text")` calls in both the `Exp` branches and the final "Text" assignment. A missed reference won't compile, so the build itself checks completeness.

None of the edge-case behavior should move. The `Prop > 0` guard, the `Exp > 0` split, the null text in the fallback, and the untouched prefab state when `Prop` is 0 must all read the same afterward, just through the new name. The explanatory comments above that branch still describe it correctly, so they stay.

This adds no new behavior to test. Verification is that the project compiles and each affected panel renders as it did before. For the favorability panel, a reply with a prop and positive `Exp` should show the prop icon and "name x count". A reply with a prop and non-positive `Exp` should show icon 1 and no text. A reply without a prop should leave the image area as in the prefab. All of them should keep the same values on the `FavoranilityItem` component.